The main window's two buttons still have the designer's default names. The "Close Project" button is called button1, and its click handler is button1_Click_1. The "Add Bug" button is already named m_addBug, but its handler is button1_Click. Anyone reading the form code, or the tests that invoke these handlers by name, has to guess which button does what, and the mismatch between m_addBug and button1_Click invites mistakes. The button field and both handlers should get names that say what they do, and the rest of the code should follow those names. Behaviour must not change.

Right now the designer code creates a Button named button1 with the text "Close Project". It is anchored top-right at 742, 8, with TabIndex 8, and its Click is wired to button1_Click_1. The m_addBug button is wired to button1_Click. Both names are leftovers from the designer's defaults. The second handler got a "_1" suffix, probably because the designer had already used button1_Click when the close button was added. The field declaration at the bottom of the designer partial is also still button1. Nothing here is wrong at runtime. The problem is readability, plus the trap that button1 the control and button1_Click the handler belong to different buttons.

I'll rename the close button to m_closeProject. That matches the m_ prefix used by m_addBug, m_searchBox, m_showFixed and other members. The Name property string changes with it, so the control's runtime name agrees with the field. The two handlers become m_addBug_Click and m_closeProject_Click, the names the designer would produce for these controls. That way, later double-clicks in the designer won't create duplicates. Layout values, text, tab order and anchoring stay exactly as they are. Only identifiers move.

Other places have to follow. The handler methods in the code-behind need the new names, or the designer file won't compile. The tests are the less obvious part. They call handlers by string through Handle(form, "button1_Click") and Handle(form, "button1_Click_1"). Those are reflection lookups, so the compiler won't catch a stale name, and they would only fail at run time. I'll update those strings to the new handler names. I also need to search the project for any other string-based references to "button1" or the old handler names, such as a Find by control name or a resource, because renaming the Name property could break them.

The existing tests already cover the behaviour I care about. The add-bug test presses OK in the bug dialog and checks that one row and one persisted bug appear. The close-project test checks that the project stays the same when OK is pressed without changing the selection, and that the title and bug list switch when a second project is selected. Both should pass unchanged apart from the handler names. If the handler names and the wiring stay in sync, those tests also confirm that each button still triggers the right action.